Clean up the byte bit-manipulation extension helpers. SetBit copies its input into a local that does nothing, and there is a stray whitespace-only line between methods. The helpers should read cleanly without changing how they behave, because they are small, widely used utilities.

SetBit currently copies input into a local, newValue, and never changes it before using it in the return expression. The method rejects any value other than 0 or 1 with ArgumentOutOfRangeException. It then clears the target bit with a mask of ~(1 << bitOffset) and ORs in value << bitOffset. Because byte is a value type, the copy adds nothing. I am using input directly in the expression, which keeps the behaviour exactly the same. I am also dropping the whitespace-only line that sits after the closing brace of the method ending with `result >>= bitOffset; return result;`.

The validation and the bit logic stay as they are, so this is purely cosmetic. The other file changes probably need their own look. A test should check that SetBit keeps its behaviour: setting bit 3 of 0xFF to 0 gives 0xF7, setting a cleared bit to 1 works, and a value of 2 still throws.